The project fails to build because `GameControl` and `SmoothFollow` are each declared in full twice, and the definitions conflict. Each should be one class again, with no behaviour lost, and the race camera should still follow whichever bike the player chose.

This `GameControl` declares the public fields. Its `Start` activates the bike at `Bike_Num`, plays sound when `Sound` is 0 and sets the text colour, and it has an empty public `Update`. The other declaration repeats fields and `Start`, and also holds the Escape-to-pause `Update`, `GameOver` and `OnGUI`. Two full definitions of one type cannot both compile. Rather than deleting one file, I am making both declarations partial: fields and `Start` stay here, and the Escape handling stays in the other part. That means the empty `Update` here has to go, or the partial class ends up with two members of that name. The other `Start` is also what pointed `cam_.target` at the selected bike, so that assignment moves into this `Start`.

`SmoothFollow` gets the same treatment. One part keeps `target`, the settings and the follow logic, and the other keeps only the `AudioListener` toggle. Since `Bike_Num` indexes `bikes_` twice, an out-of-range value still fails. `cam_` probably has to be wired in the inspector, and that still needs a look. A test should check that the scene builds, that the chosen bike is active and is the camera's target, and that Escape still pauses.